When the person form loads and something fails, such as loading data, applying the theme colour to the ID label, or refreshing images, the error escapes the async load handler and can crash the app. Load failures should instead be logged and shown to the user.

FrmPerson_Load is an async void event handler. It awaits LoadDataAsync, then preserves lblId's style and sets its back colour from Session.CurrentTheme. After that it calls SetFormStatus and awaits RefreshImagesAsync. Nothing catches exceptions. An exception thrown in an async void method has no Task to land on, so it is probably raised on the UI synchronization context. There it either takes the process down or goes to a global handler with no context about the form. The order of the calls matters, as the comment says, because the form status and the images depend on _noImages and CurrentPerson.

I'll wrap the whole body in one try/catch. I keep the order and the existing comments. In the catch I log through _logger.LogError and show ex.Message with CustomMessageBox.Show, using Traslator.Error as the caption. One block is enough because a failure anywhere leaves the form half-initialised, and the user just needs to know the load failed. Per-call handling would add noise without changing that outcome. Once the error is caught the form stays open, and it may show partly loaded data. Whether it should close instead is probably worth a look.

A test should make LoadDataAsync throw. It should then check that the error is logged once, that the message box appears, that SetFormStatus and RefreshImagesAsync are not reached, and that no exception escapes.